The UI tests each carry their own copy of the reflection helpers and of the code that drives a modal dialog, and the copies now behave differently. In one, an error thrown while working a dialog is only noticed if the test remembers to check for it, and once recorded it is never cleared. In another, such an error escapes into the dialog's message loop. A dialog that never opens is waited for silently instead of failing the test. I want one shared set of helpers that reliably fails the right test for both cases.

Today the dialog tests define their own Field, Call and Click over reflection, plus a WhenOpen that finds the next new visible dialog of type T by re-posting itself through App.Main.BeginInvoke until the dialog appears. Exceptions from the act are kept in a static s_error, and tests such as the command-list one and the connect test follow the UI call with Assert.Null(s_error). The options-script tests have a near copy that closes the dialog with Close() and keeps no error at all. The button-macro file holds a UiDrive class with F, Set, Call, Click, a timer-based WhenOpen, Enter, AddCmd and RemoveCmds, and that WhenOpen has no catch, so an act's exception surfaces inside the modal dialog's tick handler.

The failures come from this spread. In the dialog tests s_error is set with s_error ?? e and nothing ever resets it, so one bad act poisons every later check in the run, and a test that forgets the Assert.Null never learns about the failure. The BeginInvoke loop re-queues itself on every pass until a dialog shows up; if the UI call never opens one, nothing reports the miss and the poll probably keeps spinning. The timer version in UiDrive stops the spinning but shares the missed-dialog gap and lets the act's exception escape into the modal loop.

I want one UiDrive in its own file, pulled in with using static so call sites read as before. It will expose Field (renaming F so the dialog and options tests keep their spelling), Set, Call, Click, the timer WhenOpen, Enter, AddCmd and RemoveCmds. I am keeping the WinForms Timer over BeginInvoke because its 20 ms tick runs inside the dialog's own message loop without flooding the queue. Each timer goes into a list s_waiting, tagged with typeof(T).Name, and leaves it when its dialog appears. The act's exception is caught into s_error. A new EndUiCall takes both, disposes any leftover timers, clears the state, then rethrows the stored error through ExceptionDispatchInfo to keep its stack, or throws "Dialog never opened:" with the tags of dialogs that never appeared. That check only works if App.Ui calls EndUiCall when its call returns, so App.Ui needs that change in its own file. With it, the Assert.Null(s_error) lines go, and the inline GetField/SetValue on m_sortCmdList becomes Set.

The MRU menu test builds ToolStrip menus and clicks items outside App.Ui today. I will wrap its body in App.Ui, keeping the try/finally that deletes the CPhyGenTests34 registry key, so it probably runs on the UI thread like the other tests. It queues no dialog, so EndUiCall should pass quietly there.

Edge cases: the options tests used to Close() a dialog left visible, while the shared WhenOpen sets DialogResult to Cancel only when it is still None; an act that set a result closes the dialog anyway, but those tests still need a look for any act that depended on the old Close. Clearing state in EndUiCall also means a failure in one test cannot carry into the next, and a timer left behind by an error in act is disposed instead of firing later. The button-macro and link-timing tests need their UiDrive.F calls rewritten to Field and their UiDrive.Call calls to the bare name.

A test should pin down both failure paths: a WhenOpen for a dialog the call never opens makes App.Ui throw naming that dialog type, and an assertion failing inside an act shows up as that test's failure, not as a hang or an error in a later test. The existing command-list and connect tests should still pass without the explicit error checks.